The fraction display tied to a shape should only show that shape's fraction as it changes. Today it also offers public methods that step the shape's numerator and denominator. Stepping belongs to the fraction keypad, so the display should be read-only.

Right now FractionController mirrors its fractionable's fraction into numeratorText and denominatorText, and clears both texts when there is no shape. It also exposes IncrementNumerator and IncrementDenominator. These call fractionable.SetFraction, keeping the numerator at 0 or more and the denominator at 1 or more. That makes the controller both a view and an editor of the shape. In the quiz scene setup, the NumeratorUp/Down and DenominatorUp/Down buttons go to the keypad's own increment methods, so the editing path probably already lives elsewhere. I want the controller to be a pure display, so I am dropping both methods and rewording its summary. I am not leaving them in place as unused extras.

Before I delete them, I still need to check every scene builder and prefab for button listeners or calls that target the controller's increments, because those would stop compiling or go silent. The clamping goes away with the methods. Any caller that relied on it has to get it from wherever it steps the fraction instead. A test should check that the texts follow the shape's fraction when it changes, and that they go blank when there is no fractionable.